The strobe light scripts (the gondola cross light, the Cyvelix light, and the arm lights) start their Licht and Licht2 flashing routines in a way that name-based stops cannot reach. Pressing F6, F4, F7 or Space while Strobo is 1 can leave old flashing loops running or piled up. Starting and stopping the strobe should behave the same way every time, with no leftover flicker.

Right now, when Strobo equals 1, each handler sets an or an2 and starts the routine by passing an IEnumerator, as in StartCoroutine(Licht()) and StartCoroutine(Licht2()). Unity can only stop a coroutine started that way through the returned Coroutine handle, the same enumerator instance, or StopAllCoroutines. A StopCoroutine("Licht") call quietly does nothing for it. The handlers never keep a handle, so any stop by name, in these classes or in the further files that change alongside them, probably misses. Repeated Space or function-key presses then stack more loops. I still need to check where the stop calls actually are.

I will switch every start to the string form, StartCoroutine("Licht") and StartCoroutine("Licht2"), so name-based stops can reach them. I could store Coroutine handles in fields instead, but each class would need new fields and the start and stop logic rewritten around them. The string form is the smaller change and keeps all these near-identical scripts consistent. Neither routine takes arguments, so the one-argument limit of the string overload does not matter. The downside is that a rename now breaks silently, so the names must match exactly. A test should hold Space, release it, and check that no Licht2 loop is still running. It should also press the keys many times and check that one stop ends every instance.